In the observation-gathering code, two local vectors holding the ball-to-goal offsets are named in PascalCase, BallToTargetGoal and BallToDefendGoal. The neighbouring locals, such as kickDir, and the rest of the method use camelCase. That makes them read like properties or types and breaks the convention. Please bring these two locals in line with the camelCase style. The computed alignment observations must not change at all.

The method finds the kick direction. It then builds two offsets from the soccer ball's position, one to the target goal and one to the defend goal. Each offset is flattened onto the XZ plane and normalised, then dotted with the flattened kick direction. The result goes through RoundObservation into kickBallTargetGoalAlinement and kickBallDefendGoalAlinement. The only problem is naming: BallToTargetGoal and BallToDefendGoal are locals but are capitalised as if they were members, unlike kickDir right beside them. I rename them to ballToTargetGoal and ballToDefendGoal and update every use in the two dot-product lines.

Because they are method locals, nothing outside this scope can refer to them, so no other code needs touching. I still search the method for any other reference so none is left dangling. I leave the misspelt "Alinement" fields alone. They are probably referenced elsewhere, perhaps serialised or read by observation code, and renaming them is a separate, riskier change. The computation stays identical, so behaviour can't change. A zero kick direction still normalises to zero and reads 0. The only check needed is that the project compiles. An existing observation test, if there is one, should give the same values for a known kick and goal layout.